In the codex quest panel, the in-game completion/status icons next to quest titles are never cleaned up. When the panel refreshes, or when a quest entry is dropped, the old icons stay on screen and pile up. They should be removed along with their quests.

Right now, when an entry is built in game, a status sprite is created from the CodexAtlas texture and parented with AddChild, placed just right of the quest title. The clearing pass earlier in the method only walks questStatusSprite, and nothing ever adds to that list. So each rebuild leaves orphaned icons behind. The fix is to add each new sprite to questStatusSprite as soon as it is created, so the existing clearing logic picks it up. I prefer this to writing a separate cleanup path.

There is a second path. When an entry is discarded and questTitle and questDescText are destroyed, its freshly tracked sprite would be left behind too. Only the inGame branch creates the sprite, so in that case I remove the last element of questStatusSprite and destroy it. This depends on the sprite being the most recently added one, which holds because the drop follows directly after creation. I should also check that inGame cannot change between the two points. A test should confirm that repeated refreshes leave no extra status sprites and that dropped entries leave none.